When the autocomplete dropdown is open and the parent window or the control moves, the list stays where it was instead of following the control. The popup form is also only hidden, never released, when the control is torn down. It should track the control and be cleaned up.

The autocomplete list is a separate form, frmLdap, positioned under the control by windowMove. That method returns early when frmLdap.Visible is true. So the list is only placed correctly while hidden, and any move that happens while it is shown leaves it floating at the old screen spot. The guard has no benefit. Setting Location and calling setWidth on a visible form is harmless and is exactly what is needed, so I drop the condition and always compute the point from PointToScreen(0,0) plus Height+1, then apply the current width.

In the cleanup method just above the Dispose override, the code hides frmLdap if it is visible and stops there. The form object and its window handle probably stay alive. I add frmLdap.Dispose() after the hide, outside the visibility check, so it runs either way. I still need to check that nothing calls windowMove or touches frmLdap after this cleanup, because a disposed form would throw. A test should move the parent with the list open and confirm the list follows. It should also confirm the cleanup leaves frmLdap disposed.